When someone recovers an existing branch on a machine with no local database, the startup notices shown to first-time users do not appear after login. A recovered install is effectively new on that computer, so it should get the same first-run notices.

At startup, when the database file at AppPaths.DatabasePath is missing, the program shows InstallationChoiceForm. If the user chooses to recover, it opens RecuperarSucursalForm and then records only eleccion.AddBranch. Later, Avisos is called with primeraVez. From what I can see, that flag probably comes from the setup-wizard path, so the recovery path reaches Avisos looking like an ordinary returning session. The notices meant for a fresh machine are then skipped, even though this machine has never shown them.

I'll add a local recuperada next to agregarSucursal and set it from eleccion.Recover inside the same branch. Then I'll pass primeraVez || recuperada to Avisos. This keeps Avisos unchanged. I'm not forcing primeraVez itself to true because it may also drive the wizard or other first-run logic that recovery shouldn't trigger. That still needs a look.

A test should check that after a recovery, the first-run notices appear. It should also check that a normal start with an existing database does not show them.